The date-picker drop-down test in DialogTests computes "today" twice: once inside the timer callback, to find day 10 of the current month, and again after the pop-up closes, to build the expected date. If the run crosses midnight into a new month, the two disagree and the test fails spuriously. Both uses should share one "today".

The timer callback currently calls PersianDate.ToShamsi(Now) to get the month it passes to DayCell when pressing day 10. Later, after PerformClick returns, the test computes today again from Now and builds the expected chosen date from today.Year, today.month and 10. Those two readings of Now happen at different times, with a modal pop-up and a 100 ms timer in between. If the Shamsi month rolls over between them, the test clicks day 10 of one month but expects day 10 of another, and the assertion on raised fails even though the picker behaves correctly.

The fix is to capture today once, before the timer and the pop-up start, and have the lambda close over that same variable. Then the clicked cell and the expected value come from one snapshot. I considered using a fixed date instead, but the pop-up probably opens on the current month, so the test still has to read the clock once. The assertions stay as they are: after the click the pop-up must be hidden, and raised must hold exactly one entry, the chosen.shortDate.